In ContactPanel.Setdata, the prize index is first copied into a local variable, and that copy is then used for the PropData lookup and the prize image path. The copy adds nothing and makes the method harder to read. The prize text and image should come straight from the parameter, with behaviour unchanged.

Setdata takes an int index and, after setting Activit_IndexID, copies it into a local dataIndex. That copy is never changed. It is used twice: as the key into ConfigDataT<PropData>.dataMap for the tips text in InfoTxt, and as the argument formatted into CommonImagesPath for propImg. Because the two always hold the same value, the local is pure noise. I'll drop it and use index directly in both places. Nothing else in the method changes: Activit_IndexID, the clearing of inputPhone, and the saction assignment stay as they are.

This is the same cleanup as in the other panels, which also remove redundant locals: ID in RolePackagePanel, shopPage in ShopPanel, and exchangegiftdata in ExchangeGiftPanel. Behaviour does not change. An index missing from dataMap throws just as before. A test should check that a given index still yields the same info text and the same sprite path.